The test classes each have their own way of making sure the program is up before a test runs. Several repeat the same "start it unless it runs" check inline, ControlsTests keeps a private copy, and ConnectTests borrows a helper from StartupTests. That helper reads Ui's private thread field by reflection and aborts the thread. Test classes should not depend on one another or reach into Ui's internals. I want one shared, plain way to start the program unless it is already running, used the same way by every test class.

Today the "start the program unless it runs" step exists in several forms. DataFileTests, MenuTests, OptionsTests and AudioTests each write `If Not Program.IsRunning() Then Program.Start()` inline. ControlsTests has its own private `Running`. ConnectTests calls `StartupTests.Running`, which does more than start the program. When the program is not running, it fetches the private `uiThread` field of `Ui` through reflection, calls `Abort` on that thread, joins it for up to 5000 ms and then calls `Program.Start`. Its comment says this is for Mono, where the thread left behind by `Ui.Restart` keeps answering the new run's dialogs.

The cause is a concern placed in the wrong spot. How the UI thread starts and ends belongs to `Ui` and `Program`. A test class reaching into `Ui` by field name breaks quietly if that field is renamed. It also makes ConnectTests depend on StartupTests. The reusable part, starting only if not running, belongs next to `IsRunning` and `Start` in `Program`. So I am adding a public `Running` there that does exactly that and nothing more. I am pointing every test class at it and deleting the private copy in ControlsTests and the helper in StartupTests.

The alternative the code suggests is to move `StartupTests.Running` into `Program` as it stands, abort included. I don't want a reflection-based `Thread.Abort` in the shared start path that every test goes through. If a leftover thread from `Ui.Restart` can still answer the next run's dialogs under Mono, that needs a look in `Ui` itself, which owns the thread and can end it properly. The fix should not be hidden in the start helper. Removing the abort does not by itself mean the problem is gone, so I need to check that path before relying on it.

For edge cases: `IsRunning` checks that the form exists and is not disposed. After `Program.Close`, such as in `StartFindsTheScannerOnCom1AndReadsIt`, the new helper starts the program again. When it is already running, the helper must do nothing. The ConnectTests cases that follow a close or restart are the ones to watch: the status-poll test, the dialog-count checks and the unsupported-model dialog. They must still see dialogs answered on the current run and a `Main` that loads.